The Profile app no longer fits the reworked flow system. The flow controller it relies on, FlowFSMController, is no longer reached through the Orwell.Flowcharts namespace. The grey-out overlay API has also changed: the badge/friends-screen option is gone from ShowOverlay. Profile still uses the old fully qualified controller name, a using directive it does not need, and an overlay call that no longer states its second argument. Profile should build against the new APIs while keeping its current behaviour: fast-forward checks, flow ticks after chunk submission and target marking, and the grey-out overlay during the upload evaluation.

Profile reaches the flow controller in several places, always as Orwell.Flowcharts.FlowFSMController.GetInstance(). It reads GetCurrentFlowOptions()._fastForwardMode to decide whether to wait 0.5 seconds before applying a profile update, whether to mark a person as viewed at once and stop the new-person animation, and whether to set a target without the stamp animation. It also calls Tick() after a data chunk drop onto the relationship tab and after a chunk is submitted. The rework places the controller and the flow states outside that namespace. The new commentary and chat states are plain global classes that reach FlowFSMController with only Orwell.Applications and Orwell.Saving imported. So the qualified name in Profile no longer resolves.

Each of those references becomes a bare FlowFSMController. I drop the qualifier rather than adding a using alias because the controller is now reachable unqualified from the flow states, and a bare name reads the same as everywhere else in the rework. Alongside that I tidy the header. ProfilerProfilePresenter sits in the same namespace as Profile, so its RequireComponent attribute does not need the Orwell.Applications prefix. The Orwell.Applications.DataManagement using looks unneeded here, and I remove it. If anything in the class still needs it, the build will say so right away.

The second part is the overlay. After the scheduled upload delay, Profile calls GreyOutTool.GetInstance().ShowOverlay(GreyOutTool.Area.AllButChunkEvaluation) with no further arguments. The influencer upload path in the other app currently passes false plus a named showBadgeFriendsScreen:false. That named parameter is going away, so its call becomes ShowOverlay(area, false). The call in Profile has relied on whatever default the second boolean had. I want that value stated, not left to a default in a signature that is being reshaped. I pass true explicitly there. Before settling on true, I still need to check that it matches what Profile got from the old default. Otherwise the aptitude-test overlay would change behaviour quietly.

Edge cases are mostly about behaviour staying the same. Fast-forward mode and save-game restore must still skip the 0.5 second wait and the stamp animation, because the conditions keep the same shape and only the way the controller is named changes. The Tick after a drop onto the relationship tab still matters, as the existing comment explains: the drop is triggered from App.OnEndDataChunkDrag, so the open-profile happens first and the tick re-checks the current person. The leftover Debug.LogError of GamePhaseManager.CurrentPhase sits next to the overlay call. I leave it as it is in this change.

Other places need work too. Every other file that still writes Orwell.Flowcharts.FlowFSMController, or passes showBadgeFriendsScreen to ShowOverlay, has to change the same way. The influencer upload app also carries usings that the rework makes unused, such as the ProfileNetwork provider, Tools and SaveGameState namespaces, and those can go. GreyOutTool's own signature change belongs with this work, and a full project build is the first check that nothing still refers to the old names.

For tests, I would pin down three things. In fast-forward mode, adding a person to Profile marks them viewed at once with no pending new-person marker. A submitted chunk ticks the flow controller exactly once, so the flow state is re-evaluated after WasSubmitted is set. During the upload evaluation outside the aptitude-test phase, the overlay covers everything except the chunk evaluation with the same second-argument value as before. A save-game restore run through the upload path would also confirm that no delay is introduced where none existed before.